The bill screen can fail during normal use. Entering a discount when the grid total is zero crashes the discount calculation with a divide-by-zero error. Item-code lookups, which run once for each code typed, along with the kitchen-printer and sales-printer lookups, leave their data readers open. Later queries on the same connection can then fail. Billing should carry on without errors in both situations, and the discount should simply come out as zero when there is nothing to discount.

The discount handler multiplies the entered amount by 100 and divides it by `plus`, the tax-inclusive grid total. That percentage is then rounded and applied to every rate bucket. When the grid is empty, or its rows add up to zero, the division throws. I will make the percentage zero when `plus` is zero instead of reworking the calculation. A zero percentage leaves every bucket unchanged, which is the sensible result, and the existing rounding behaviour stays exactly as it is.

The other problem is the readers. In the item-code handling, each branch (the first lookup, and the Excluding and Including GST paths) opens a reader with ExecuteReader, reads it, and may show the "Kindly check your code" warning, but never closes it. The kitchen-printer lookup and `salesprinter` do the same. Since these probably share one connection, an open reader would block the next command. I will close each reader right after its read-or-warn logic, so the close happens whether or not the code was found. Wrapping them in using blocks would be cleaner, but it means restructuring much more code than this fix calls for. I still need to check whether the reader could stay open when an exception is thrown before the close. A test should apply a discount with an empty grid and expect zero with no crash. It should also enter an unknown code followed by a valid one and confirm the second lookup succeeds.